Drawing handle-status checks compare against bare integers (0, 1, 2, 3), so it is unclear what "not 0" means when deciding to open a drawing read-only or lock it. These checks should read in named status terms, behave exactly as before, and stay consistent across the codebase.

In the processor, opening a cloud drawing passes `dp_drawing.HandleStatus != 0` as the read-only flag. Later the same comparison decides whether to call `LockDocument()`. The comment beside it says that drawings which are not the user's own are all read-only. The literal 0 carries that meaning silently, and the handlers' switch statements spread 1, 2 and 3 around the same way. I want both comparisons here to use the unhandled member of the `NestData.HandleStatus` enum, cast to int because `HandleStatus` is stored as an int. Behaviour stays identical as long as `UnHandle` maps to 0, and that mapping is worth verifying.

Converting the property itself to the enum type would touch serialization and every caller, so casting at the comparison is less risky. The handlers' switches get the same treatment. The default return value in `GetHandleStatus` also moves to the named value, and API success is read via `Success` instead of `Status == 0`. A test should confirm that an unhandled drawing opens writable and unlocked, and that any other status opens read-only and locked.